The new helpdesk actions handler, and code being moved into it, refer to the knowledge-base articles section by BaseKbArticles and to permissions by AddAndModifyKBArticles and Agent. The enums lack these names, so that code does not compile. The names are wanted as aliases of the existing values, so stored ids and behaviour stay the same.

Today the section enum has KBArticles_lock = 43, described as "kbarticles_lock". The permission enum ends with alias members such as CanSetPersonal = SetPersonal, which map friendlier names onto existing permissions. Code written against these enums probably expects the name BaseKbArticles for the section and the names AddAndModifyKBArticles and Agent for permissions. Rather than renaming those call sites or the existing members, I will add aliases. In the section enum, BaseKbArticles = KBArticles_lock, with the same "kbarticles_lock" description. In the permission enum, AddAndModifyKBArticles maps to AlterKnowledgebaseArticles and Agent maps to PerformTicketActions. Adding new numeric values would break anything persisted by value, so aliasing is the right choice.

One edge case matters. Duplicate enum values make Enum.GetName and ToString ambiguous, and anything that lists enum members will now see the same value twice. I still need to check whether any code builds lists from these enums. A test should check that each alias equals its target and that the description lookup for section 43 still returns "kbarticles_lock".